The published JWKS endpoint returns the development RSA signing key with its private members (d, p, q, dp, dq, qi) alongside n and e. It should list only the public modulus and exponent, and tokens the server issues must still validate against it.

Right now each loaded key goes through a switch. An RsaSecurityKey is passed directly to JsonWebKeyConverter.ConvertFromRSASecurityKey, and that converter copies over whatever the key holds, private parameters included. The development key is a full key pair because the server signs with it, so the published entry includes d, p, q and the CRT members. The X509 branch and the unsupported-type throw do not need to change. One option is to null out the private fields on the JWK after conversion, but that means listing every private field by hand and is easy to get wrong. I would sooner convert a new RsaSecurityKey built from public parameters only, so the converter never sees the private half.

An RsaSecurityKey can wrap an RSA instance or hold raw RSAParameters, and Rsa may be null. So I use Rsa.ExportParameters(false) when an instance exists. Otherwise I copy only Modulus and Exponent from Parameters, which needs System.Security.Cryptography imported. The new key carries no KeyId, so I still need to check that the kid is set from the entry after conversion. The test should check several things. There is exactly one key, with kid "development-mcp-signing-key". It has n and e and none of the private members. A redeemed access token validates against the published set, and /mcp does not return Unauthorized for it.